The RGB capture code no longer builds against the current RgbManaged bindings. Enum members like the RgbPixelFormat values have new names, and CaptureDelegates is now reached as a type rather than a namespace. This file should compile again with unchanged capture defaults.

This file imports NativeAPIs.RgbManaged.Capture.Native.CaptureDelegates with a plain using, as if it were a namespace. Its ConfigPixelFormat constructor sets Interlaced to RgbPixelFormat.RGB_32_PF and NonInterlaced to RgbPixelFormat.RGB_24_PF. The bindings have been reworked, so both of those references probably no longer resolve. CaptureDelegates now looks like a class whose nested delegates need a using static. The pixel format members appear to be renamed: the 32-bit one is now Rgb888 and the 24-bit one is Rgb24. Elsewhere the same rename pass turns SignalType.DviDigital into Dvi and Interlacing.Interleaved into Weave.

I could bring back the old names with aliases, but that would hide the binding change. The plan is to switch to the new names and check that each one means the same format as before. That matters most for Rgb888, because on its own the name does not say whether it is the 32-bit padded format that RGB_32_PF was. A test should confirm that a fresh ConfigPixelFormat still gives a 32-bit interlaced format and a 24-bit non-interlaced format. Other call sites still need a look.